The self-test measurement routines use local flag names that say the opposite of what the flags do. The flag called "passed limits" is really set when the operator asks to run the test again: while it is true, the remaining data points are skipped and the whole measurement loops back to the start. The second flag, named after a timeout prompt, holds whatever the checking helper reports in that slot. Anyone maintaining these tests is misled. The names should describe what the flags mean, consistently across all the self-test measurements, with no change in behavior.

Each measurement's run method keeps three booleans filled by `checkFlagsAndPause` through `out` parameters: `promptToVerify`, `passedLimits` and `hasTimeoutPromptAlreadyPopped`. The outer loop runs while `passedLimits == true`. Every data-point block is guarded by `false == passedLimits && !AbortRequested`. At the top of each pass the flag is reset to false, along with `testOutcome` being set to `PrimaryOutcome.Pass`. So when the flag comes back true, the later data points are skipped, the footer is written, and the method starts over. That is "repeat the test", not "passed the limits". The comment after each inner loop, "check limits, user retest, set flags", says the same thing: the helper can signal a user retest.

The old name reads as if the code skips later points and loops forever once something passes. Anyone reasoning about this would get the control flow backwards. `hasTimeoutPromptAlreadyPopped` is also hard to connect to anything in this method. It is never read here. I plan to call it `abortFlag`, which probably matches the helper's own naming for that slot. I still need to confirm that against `checkFlagsAndPause`'s signature before relying on it.

I am only renaming the locals, to `testRepeat` and `abortFlag`, and leaving the logic alone. I could instead invert the flag so the name could stay as a "passed" sense. That would mean flipping every guard and the loop condition in many files, and it would change how the value maps to the helper's `out` parameter. That is riskier for no gain. I could also change the helper's signature or return a small result object. That touches the shared utility and every caller, and it goes beyond fixing naming. A pure rename keeps every condition identical: `false == testRepeat && !AbortRequested` and `while (testRepeat == true)` behave exactly as before.

The same pattern is copied into several measurement classes. In this file alone there are seven guarded data points, one of them nested under the `!Dut.IsSingleLoop || !Dut.IsuWave` check. There are more in the JTAG chain, PLL under/over and temperature measurements, and probably others. All of them need the same rename so the classes stay uniform and a later reader is not left with two vocabularies. I have to catch every occurrence: the declaration, the reset at the top of the loop, each guard, each `out` argument, and the final `while`. A missed one either fails to compile, which is harmless, or leaves a stray old name in a comment.

On edge cases, `abortFlag` still is not read anywhere in these methods after the rename, just as the old variable was not. Whether it should feed into the loop is a separate question, and I am not changing it here. The conditionally executed data point keeps its own guard unchanged. The `AbortRequested` check still sits beside the renamed flag in every guard, so abort handling through that property is exactly as it was.

Because behavior must not change, a test should pin down the existing flow. When the helper reports a repeat request on some data point, the later data points must not run and the measurement must start again with the outcome reset to pass. When no repeat is requested, every data point runs once and the loop exits. Running that before and after the rename with a stubbed `checkFlagsAndPause` should give identical call sequences, along with a clean build across all affected measurement classes.